The put-away operations in PackNumberBLL, SavePutAwayBinLedger and UpdateBinDetailsInPackNumber, have no automated tests. Existing tests in this class cover reading pack numbers only. Nothing guards what these two operations write. Breaking either one could misplace stock in bins without any test failing. I want tests that run each operation the way clients call it, with JSON through Program.Run. The bin ledger test should confirm that each put-away line lands in its own bin with the right document references and quantity. The pack number test should confirm that only the named pack numbers are moved.

The existing tests in this class build JSON, call into the business layer by name through Program.Run, and check what comes back or what is in the database. The one shown deserializes the pack number picklist output and compares a flattened string per row. Both write paths for put-away go through PackNumberBLL: SavePutAwayBinLedger and UpdateBinDetailsInPackNumber. Neither has a test pinning what it writes. I add tests only. The production code stays as it is.

For SavePutAwayBinLedger, the case worth pinning is a single document detail split across two bins. One receipt line (DocumentId 71, DocumentDetailId 711) goes into bin 5 with quantity 6 and into bin 6 with quantity 4. I expect two TBINLEDGER rows. Each keeps its own BINSLNO and BINID. Both carry the document id as OBJECTHEADERID, the detail id as OBJECTID, and the document number as REFERENCENUMBER. I key the query on BINLEDGERNUMBER = 'GRN/00191'. That assumes the operation also stores the document number there, so the test pins that mapping as well. The quantities go in as JSON strings, which probably matches how clients send decimals. The key DocumnetNumber is spelled oddly. It has to match whatever the DTO property is called, so I need to check the DTO before trusting it. A corrected spelling would leave the number null and the test would fail for the wrong reason. LotId, PackId and PackNumberId are -1 to keep the case simple with no lot or pack. I leave lot-tracked put-aways for a separate test. I also keep the -1899997952 and -1899997854 object type values consistent with what clients send.

The test must not depend on leftover data, so it first deletes any ledger rows for GRN/00191. Then a second run inserts exactly two rows again instead of four. I order the result by BINSLNO so the comparison is deterministic. I cast the return value to bool and assert it is true. The method probably returns a success flag, and I should confirm that before relying on the cast.

For UpdateBinDetailsInPackNumber, the risk is an update whose WHERE clause is too broad. I seed two pack numbers, 1194 and 1195, both with BINID -1. I send an update for 1194 only, into bin 5 with remark "Rack A". The expectation is that 1194 now shows bin 5 and the remark, and that 1195 is untouched, still at -1 with a null remark. That untouched row is what makes the test useful; a test with only one row would pass even if every pack number were moved. Cleanup deletes both ids first so the insert cannot collide with an earlier run.

The expected strings depend on how TestDatabase.Rows renders values. I am assuming it joins columns with spaces and shows SQL NULL as "null", and that decimal QUANTITY renders as "6" rather than "6.0000". I need to check the Rows helper before I trust these literals. If it formats decimals with scale, I adjust the expectation rather than the query.

Nothing else needs to change. Both tests use the existing TestDatabase and Program.Run helpers, the same way the tests already in this class do. Taken together, the tests pin down three things: one ledger row per bin line with its own quantity, document references carried into the ledger, and pack-number bin updates limited to the ids supplied.